Config values that hold decimals, such as "2.5", read back as 0 when the client runs under a culture that writes decimals with a comma, for example German. Values are stored with a dot whatever the machine's culture. They should parse correctly everywhere, and a test should guard this.

Today GetValueDouble on the config entity calls Double.TryParse with no culture given, so it uses the current culture. Under de-DE, "2.5" either fails or is read with the dot as a group separator, and the caller gets a wrong number back. The fix in the entity is to parse with the invariant culture, since the stored text always uses a dot. Passing NumberStyles.Float together with AllowThousands keeps the styles close to what TryParse accepts by default. I don't want to change the stored format or push a culture choice onto callers.

In the client test I already assert 2.5 for the "Double" key. I'll repeat that assertion with CultureInfo.CurrentCulture set to de-DE. I'll restore the previous culture in a finally block so that other tests on the same thread aren't affected. That pins the culture independence down directly.